In BrandMigrator, the helper that returns the step's fixed strings (entity names, key prefixes, JSON field names, run bag keys, message fragments) is called just `L`. In nopCommerce-style code, `L` reads like a localization lookup, so anyone scanning the brand step could think these values are translated resources that vary by language. They are not. They are constant keys and names that the migration depends on. Please give the helper a name that says what it returns, so the brand step reads correctly. No behaviour or output should change.

Today BrandMigrator has a protected static helper `L(string key)`. It is a switch expression that maps short keys to constant strings. For example, "vendorEntity" maps to `nameof(Vendor)` and "manufacturerEntity" maps to `nameof(Manufacturer)`. Other keys cover brand JSON field names, the brand key prefix, run bag keys, and the pieces of the email fallback warning. The doc comment already says this: it returns a fixed value of the brand step by its key. The name doesn't say it. Every call site reads as `L("brandNameField")` or `L("vendorEntity")`, which looks like a localization call.

That lookalike is a real problem in this codebase. The values from this helper are compared against `map.NopEntityName`, passed to `GetActiveSlugAsync` as the entity name, and used as JSON property names when staging rows are built and read back. If someone took `L` for localization and tried to route it through a resource service, or changed a "translation", vendor and manufacturer mapping would break silently. Renaming the helper to `FixedValue` makes the name match the doc comment and removes that misreading.

I'm only renaming. I'm not inlining the strings or turning them into named constants. The keyed switch gathers every fixed value of the step in one place, and several keys are used more than once: "brandPrefix", "brandName", "brandNameField", "brandSlugField", "vendorEntity", "manufacturerEntity", "defaultPageSizeOptions". Restructuring them would be a larger change with more room for mistakes, and the stated goal is clarity, not a redesign. The method stays `protected static` with the same signature, and the switch body doesn't change.

Every call site in the file has to follow the rename. That covers `GetVendorEmailAsync` with its bag key, placeholder local part and warning pieces, and `GetBrandKeyAsync`. It also covers the loop that derives brands from product rows and the staging JSON object built from them, `LoadBrandAsync` for both the vendor and manufacturer branches, and the paged extraction in the extract method. Every key passed in stays exactly the same, so the switch resolves to the same strings.

The helper is `protected`, so a subclass of BrandMigrator could call `L` or declare its own `L`. I need to search the project for uses outside this class and either update them or confirm there are none. Otherwise the build breaks, or a subclass's `L` no longer hides anything and stops taking part as expected. I'll also check that `EntityMigratorBase` or sibling migrators don't define another `FixedValue` that this name would collide with or shadow.

There's nothing new to test, since behaviour must stay identical. A compile across the whole project confirms no caller was missed. The existing brand migration tests should pass unchanged, if they exist. If I add a test, it should pin the mapping itself: "vendorEntity" and "manufacturerEntity" return the nop entity type names, and the brand JSON field keys return the same property names used when staging rows are written and read. That guards against future edits to the switch, which a rename alone can't protect against.